The test that converts old-edition return data feeds input no real old file would contain. Old files store the 申告区分 as a radio-button value, not a plain digit, and the test leaves the 課税期間 fields empty. The test should use realistic old data so it actually checks the conversion.

The test builds a 2014-edition, version 1.2 return. It adds an H060001 row and puts old tables in OldT, with K01000 T_1_1_14 set to "2". Real old data keeps that field as a radio value such as "Rdo3", which the conversion has to translate, so the test never exercises that mapping. The 課税期間 fields also stay empty. The calculation now writes X_KAZEIKIKANFROMdd under its correct name instead of the misspelled FROddm, so it probably reads and writes back every period field. Empty values there would likely break it.

I'll give each of FROMyy through TOdd the digit "1", switch the old value to "Rdo3", and first call ConvertMain.MenuSet(old, false). That call probably puts the data into the state conversion expects; I still need to confirm what it sets. The test's assertions should pin down the code "Rdo3" turns into and that the old H060001 row is carried over correctly.